When the gift window opens a gift whose reward is a room item, such as a decor piece, the item's model does not appear as the reward preview. The preview should show that item's model while the window is open and remove it when the window closes, so no stray model is left behind.

Today the gift window only calls m_GiftReward3DObject.DisableObjects() when a gift is opened and again when the window hides. Nothing chooses how a particular item is presented, so room-item gifts get no model of their own in the preview. The window has a collection of override showers, _overrideGiftShowers. I want to pick the first one whose IsSupportItem accepts m_currentOtherGift and fall back to a DefaultItemShower otherwise. I keep the chosen shower in a field, because Hide has to tear down the same instance that showed the item. Before showing a new gift I call Hide on the previous shower, which covers opening several gifts in a row. I also call it on close, after DisableObjects. Keeping one shower per item type means the window needs no branching by type.

The test calls Player.Start, shows one gift from StartScene.DecorGifts[0], and runs one frame. It then checks that a "decor_sofa(Clone)" child exists under the reward object and that TargetObject is inactive. After Hide(false) and another frame, the clone must be gone and EngineHost.Exceptions must be empty.